After loading a saved game, the player's total mission stars is not counted from the saved mission scores. It stays unset until something recalculates it. Star-gated content and star displays are therefore wrong right after startup. Loading should count the earned stars immediately.

DataStorage's loading coroutine calls ALevelStorage.Load() and then waits. Nothing recomputes Player.ALevelStars from the stored ascores at that point, so the value probably stays at whatever the player deserialized with. The fix is to call Player.UpdateALevelStarsVal() right after ALevelStorage.Load(). At that moment both the mission definitions and the saved scores are available, which the stars calculation needs. Computing it lazily wherever it is read would spread the dependency. Computing it during player deserialization would be too early, because the missions are not loaded yet. It still needs a look whether other places already call the update, so the count is not doubled or left stale.

The test fixture needs a save that holds only mission scores: mission "1" at 15 and mission "2" at 5. It should capture ALevelStars once loading finishes. The loading test should then pin the total at 4. Mission "1" crosses all three thresholds (5, 10, 15), and mission "2" only the first, which checks that the boundaries are inclusive. The test names should say the flyer and tasks come from this loaded save, not from a brand-new player.